A few methods in the coordination model external data code store a value in a local variable only to return it or pass it on at once. This adds noise for readers and reviewers. Tidy these spots so each value is returned or passed directly, with no change in behaviour, so the code reads more plainly.

There are three places where a temporary exists for no reason. The server lookup copies Id into serverId before calling serviceCenter.GetServer. The Task.Run lambda that wraps GetLatestExternalDataAsync awaits into res and then returns it. CreateExternalDataTypeFromSourceId assigns the result of CreateExternalDataInstanceFromDataSource to externalData and returns it on the next line. None of these locals is read again, checked for null or logged, so inlining them keeps the same calls in the same order with the same arguments.

I leave the surrounding structure alone. That means the null check on serviceCenter, the as cast to BIM360ExternalDataTypeServer, and the Task.Run(...).Result wrapper, which the nearby comment ties to exception handling inside GetLatestExternalDataAsync. The lambda could be made shorter still, but keeping the async lambda with an await leaves its behaviour exactly as it is. Because this is a pure refactor, no new test is needed. The existing tests for getting the server, fetching the latest data and creating data from a source id should still pass unchanged.